The designer-generated code in the controls and forms refers to embedded images through a top-level `Properties.Resources` class. The project's strongly-typed resources are expected to live under the `LiveSupport` namespace, so these references no longer resolve and the build breaks. Toolbar items such as Connect, the agent info entry, Reads and the online-visitors counter should load their icons again.

This designer file in `LiveSupport.Controls` assigns images to four toolstrip items: `connect`, `myInfo`, `read` and `visitors`. Each one uses `global::Properties.Resources.<name>`. The `global::` prefix pins lookup to a root namespace called `Properties`. Once the resources class sits in `LiveSupport.Properties`, as the other files now expect, those paths stop resolving. The obvious fix is to write the full path, `global::LiveSupport.Properties.Resources`. I keep the `global::` form because the designer emits it that way and it avoids clashes with any nested `Properties` identifiers. A shorter relative name or a using directive would look odd in generated code and could be rewritten the next time the designer saves the file.

The resource names (connect2, agent, read, customer) stay the same. Only the namespace qualifier changes, so the sizes, names and text labels on these items are untouched. The same rewrite is needed in every other form and control that uses the old root, along with any `using Properties;` directive. I still need to check that the generated Resources.Designer.cs and the project's default namespace actually produce `LiveSupport.Properties`. A clean build is the main test. A quick runtime check that these toolbar items show non-null images would confirm the resources are still embedded under the matching manifest name.